The RenraRex remote "Units" and "Barounits" set commands accept a numeric index into the instrument's unit list, but do not take a unit given by name, such as "Units psi" or "Barounits kPa". Named units should work too, since remote clients send them that way.

Both handlers read the first parameter into val and start unitName as string.Empty. The comments describe a number being treated as a 1-based entry of the unit list, so that branch probably fills in unitName. When the client sends a name instead, nothing sets unitName, and it stays empty. The later lookup then has nothing to match, so the requested unit cannot be found. I could add an else branch that copies the text in, but it is simpler to start unitName as val. The numeric path can still overwrite it with the table entry, and a plain name is used as it arrives.

The same fix is needed in both handlers, because the second repeats the Barounits lookup. I still need to check how the name is matched, such as case sensitivity. The barometric readback may differ from the input. The test should send "Units psi", "Units kPa", "Barounits psi" and "Barounits kPa". For each, it should check that Error? reports no error and that Units? and Barounits? read back the expected unit. For "Barounits kPa" that is "kPa.a".